The loading-scene tests do not check the words the player actually sees. They build their expected strings through the same I2 localization lookup that the game uses, so if a term is missing, renamed or not loaded, both sides of the check come out the same and the test still passes. I want these tests to check the real English text shown for each case. The cases are a failed data download, an outdated version, a banned user, no internet connection, and a failed player retrieval. A broken or missing message on the loading screen should then make a test fail.

Right now the failed-download test waits for `scene.LoadingText.text` to equal `Localization.TEXT_DATA_DOWNLOAD_FAILED`. The player-retrieval test waits on `Localization.TEXT_NO_SERVER_CHECK_CONNECT`. `RefusedLoadShowsTheReasonInRed` is a theory that gets term names such as "INCORRECT_VERSION_TEXT" and "USER_BANNED_TEXT". It compares the header and warning texts against `Localization.Get(header)` and `Localization.Get(warning)`. In every case the expected value comes from the same localization source as the code under test. If that source gives back something wrong, like an empty string, a raw key or a stale translation, the production code and the test get the same thing and agree. The test then proves nothing about what the user reads.

The fix is to write the expected English text straight into the tests. The theory data changes from term keys to the full header and warning sentences, for example "Incorrect Version" with "Please download the latest update for the game to continue playing!". The other two tests compare against "Data download failed." and "Cannot reach the server. Check your connection.". I considered keeping the keys and also asserting that the result is not empty and not equal to the key. That still would not catch a wrong or mixed-up translation, so literal text is the stronger check. With no lookups left, the `Localization` alias for `I2.Loc.ScriptLocalization` is no longer needed and goes away.

I also merge the two `Assert.Equal` calls in the theory into one tuple comparison of header and warning. When it fails, the message then shows both strings together instead of stopping at the first one. The no-internet row and the player-retrieval test both expect "Cannot reach the server. Check your connection.", so those two stay in step. The refused-load test still checks the red color, the disabled `Gradient`, and that loading never completes. The retrieval test keeps its 20-unit wait and its checks on the error log.

The tests now assume the localization in the test run resolves to English. I still need to confirm how the language is picked in the test setup, because a different default language would make every one of these checks fail. A failing literal comparison inside `Engine.RunUntil` shows up as a timeout and not as a diff. For the loading-text checks, that timeout is the expected way they fail.